Several things go wrong around viewing, editing and scheduling service requests. Customer names and custom field values that contain characters like < or & show up garbled or as markup. Service names with spaces or & break the appointment update call. Editing a request shows the wrong location and queues, duplicates its custom fields, and drops a location change on save. The time list breaks when no employee is chosen. Slots are offered even when an existing event starts inside them. All of these should behave correctly so staff can rely on the screen.

Right now the view modal assigns reqDS.CustomerName straight into mod_view_name.Text, and the custom field loop sets rowLabel.Text to setFieldValue as is. Label text goes to the page unencoded, so a name or value containing angle brackets or ampersands is read as markup instead of shown literally. Wrapping both in Server.HtmlEncode makes the text show exactly as typed. The same kind of problem hits the updateAppt request: the query string is built with AppendFormat, and service goes in raw. A service name with spaces, & or = cuts the query or adds fake parameters. HttpUtility.UrlEncode on that one value fixes it. The other values are numeric IDs and a status, so they need nothing.

In the edit path, LoadQueues reads scheduledLocation.SelectedItem.Value, but nothing has set the dropdown to the request's own location first. So the queues come from whatever location happens to be selected. I'll call SetDropDownListSelection with curRequest.RequestDS.LocationID before LoadQueues. Custom fields have a similar problem. LoadCustomRequestFields appends rows to tblCustomFields and probably skips tables already listed in customFieldsLoaded. Reopening an edit then either duplicates rows or leaves stale values from the last request. Clearing tblCustomFields.Rows and removing its ID from customFieldsLoaded first forces a clean reload. I want to check that customFieldsLoaded is keyed by the table ID so the Remove call matches what the loader checks.

On save, the edit branch reuses activeRequest.RequestDS and never copies the newly chosen locationID into it. A location change is silently lost. Setting requestDS.LocationID = locationID there fixes that. The new-request branch probably already sets it elsewhere, but I should confirm.

The time-slot loader calls Convert.ToInt32(empID) without checking it. When no employee is picked, empID is empty and the call throws. Instead of catching that, I'll return early with a single "---" placeholder and call UpdatePanelAppointment.Update(), so the partial postback still refreshes the list. The overlap test has a gap too. One check catches a slot whose end falls strictly inside an event, and there is an earlier check before it. But neither catches an event that starts inside the slot and sits within it. Adding "event start is at or after workStart and before endOfSlot" covers that case. workStart is probably the start of the slot being tested, and I need to confirm that before relying on it. The >= makes an event starting exactly at the slot start block it. The < lets an event starting exactly at slot end stay adjacent without blocking.

For tests, I'd check that a customer name and a custom value containing <b>&</b> display literally, and that a service name with & and spaces reaches the endpoint intact. Reopening edit twice should give one set of custom-field rows and queues for the stored location. Saving with a changed location should keep it, and an empty employee should give only the placeholder. For slots, an event that starts mid-slot should block it, and one starting exactly at slot end should not.